In Sally mode, the phase 1 countdown timer is not clearly marked as running or stopped, so anything that relies on timer state can act at the wrong time. Also, when a hook lock relocks in phase 2, the jackpot setup should be refreshed before the active-ball handling runs, not after it.

The phase 1 setup sets secondsCounter (to 60 in one branch), but nothing records that the countdown is live. When phase 1 ends, speedBonusPhase1 captures the remaining seconds and the topper flashes, but the timer is never flagged as stopped. I want timerActive set to true at the end of the setup routine and false right after the speed bonus is captured. That way anything that reads timerActive sees the real state. I still need to check where timerActive is declared and read, probably in the tick or update handler, and make sure no other exit path from phase 1 leaves it stuck true.

In evt_sallyPhase2HookLocked, buildJackpotMux runs after the switch on game.trough.activeBalls. Those switch branches may act on jackpot state, so I move the call to the top of the handler, before the switch. Tests should check that timerActive flips at phase start and at completion, and that the jackpot mux is built before any branch runs.